The sign-up screen has fallen out of step with the shared account and messaging code it uses. After registering with email and password, the automatic sign-in does not state which kind of credential it is sending. The login service picks its login call from that kind, so the sign-in after sign-up can end up on the wrong path. The screen also reports its modal result, publishes the pet-list refresh and builds signup requests in older shapes that the shared code no longer accepts. I want the screen to build against the current shared API. Registration should sign the user in with a password login, report success or cancellation the same way the other login screens do, and tag its signup requests with where they came from.

This screen calls `LoginAndMergeCartAsync` in two ways. After a successful registration it passes only the email and password, with no auth token type. The social path passes `authTokenType` and also `isSocial: true`. The login service switches on the token type, and its password branch currently sits under `AuthTokenType.Facebook`, which is wrong. That branch is moving to `AuthTokenType.Password`, and the plain login screen is also changing from `Undefined` to `Password`. So the registration call must pass `AuthTokenType.Password` explicitly. Otherwise it probably falls through to a default that does not reach `LoginAsync`. On the social path the token type already says what kind of login it is. I drop `isSocial` there and let the type alone decide, because keeping a second flag next to the type would let the two disagree.

The rest is fitting this screen to the shared signatures. `CreateSignupRequest` now takes a source argument. The main registration call passes "UserRequestViewModel". `CreateUserRequest` has no meaningful source, so it passes null; I should check that the request builder accepts null there. `MyPetListNeedsRefresh` now takes a `NullParam`, and I pass `NullParam.New`. The modal result names change from `OK`/`Cancel` to `Success`/`None`. That matters beyond renaming: a handler elsewhere now treats `ModalResult.None` as "cancelled" and drops its pending continuation. The sibling login screens are also switching to publish `Success` or `None` based on `success`, and this screen has to match them.

A test should check three things. A successful email registration reaches the password login call with `AuthTokenType.Password`. A social sign-in still goes through the branch for its own token type. When `ShouldRaiseResultEvent` is set, the screen publishes `Success` after a successful sign-in and `None` otherwise, and the `None` case ends the interrupted tile flow without running its continuation.